The Poco classes in OBDALIA.Poco, such as KMSServer, KMSTenant, DepLoadRequest and PdfCrypt2Image, still point at OBDALIA.KMSServer, OBDALIA.KMSTenant and OBDALIA.Poco.SellenorDBEntityTC. The entity types and the shared Poco base class now live under TC and TC.Poco, so these classes bind to the wrong types or do not build at all. They should use the TC types for their base class, their casts and their reference-handling keys. Import, export, protect and unprotect must behave exactly as they do now, and the Poco classes themselves stay in OBDALIA.Poco.

Right now KMSServer in OBDALIA.Poco derives from OBDALIA.Poco.SellenorDBEntityTC, and its nested ReferenceObject derives from that base's ReferenceObject. FillAutomatically, ExportToGeminiObject and ExportReferencedObjects each cast the incoming SellenorDBEntity to OBDALIA.KMSServer. All of the tenant handling is keyed on OBDALIA.KMSServer.MemberSchema.Tenants: the import lookup in FillAutomatically, both branches of Protect and Unprotect, and the SetChangeLogObject, SetMultiObject, SetChangeLogReference and SetMultiReference calls. The entity and base types these names refer to now sit under TC and TC.Poco, so each of these references has to move.

I'll write the TC types fully qualified: TC.KMSServer, TC.KMSTenant and TC.Poco.SellenorDBEntityTC. Adding a using and dropping the prefix won't work. Inside namespace OBDALIA.Poco, a bare KMSServer resolves to the Poco class declared in that namespace, not to the entity. The generic arguments in SetChangeLogObject<KMSServer,KMSTenant> and SetMultiObject<KMSTenant,TC.KMSTenant> rely on exactly that: both of SetChangeLogObject's parameters are Pocos, while SetMultiObject's first parameter is the Poco and the second is the entity. The Poco names stay unqualified and only the entity side changes. I'll still add using TC at the top and using TC.Poco inside the namespace so the other shared Poco helpers resolve. In DepLoadRequest, Services probably becomes ambiguous once TC.Poco is imported. A local alias, Services = TC.Poco.Services, pins it down, but I still need to check which Services the other classes end up binding to.

The most fragile part is the member-schema keys. ImportReferenceHandling and ExportReferenceHandling are dictionaries, and a missed key fails without any error. Suppose a caller registers TC.KMSServer.MemberSchema.Tenants and one lookup still uses a different schema object. ContainsKey would return false, FillAutomatically would leave Tenants and Tenants_Ref untouched, and Protect would quietly skip the nested tenants. Every key site in the class therefore has to change together, including the else-if export branches in Protect and Unprotect. The existing precedence stays as it is: an import entry with a null handle still bypasses the export check.

The cast is the other edge. If a caller passes an entity that is not a TC.KMSServer, the cast throws InvalidCastException, so the doc comment on FillAutomatically should name TC.KMSServer. The empty-list case stays as it is: when objects.Count is 0, no list is created. The null-handle split between Tenants_Ref and embedded Tenants also stays, as does skipping null entries during protection.

The same change is needed across the other Poco classes. KMSTenant has Server and RealTenant keys and casts. DepLoadRequest has its global::OBDALIA.Poco list element types, which become global::TC.Poco. PdfCrypt2Image sets its Templates reference-handling defaults with OBDALIA.PdfCrypt2Image keys, and those defaults have to use the TC key or the lookups above will miss. That file also carries MelvoRa usings such as Msx.Frontend and ObjectAccessClasses that look unused. I'll drop them while I'm there, but only if nothing still depends on them once the file builds. The remaining Poco classes need a search for leftover OBDALIA.<Entity> references.

Tests should start from a TC.KMSServer that has several tenants. Filling with a null import handle should produce Tenants_Ref with Tenants null, and filling with a non-null handle should produce embedded Tenants. An empty tenant list should leave both null. Protect and Unprotect should reach the nested tenants when only the export entry is set, and should skip them when the import entry exists with a null handle. ExportReferencedObjects should write tenants back to the entity through both the object path and the reference path. A wrong entity type passed to FillAutomatically should still throw InvalidCastException.